The PDF "verify signature" activity doesn't appear as a registered activity. It has no identity, owning action, binder, label, category, keywords or help link, so users can't find it in the ribbon or use it like the other PDF activities. It should register and display properly.

At the moment VerifySignatureActivity is just an ActivityInfo subclass with no attributes. The other PDF activities declare an Activity attribute (Id, BelongsTo PDFFile, BinderType) and an ActivityMetadata attribute that points at the resource class R for label, title, category, keywords and a help id. Without those two, the plugin probably can't discover or present this one. I'll add both. The Id is "verify_signature", it belongs to PDFFile, and the binder is VerifySignatureBinder. The metadata uses the resource keys ActivityLabelPDFVerifySignature, ActivityTitlePDFVerifySignature, CategoryCryptoSignature and KeywordsPDFVerifySignature, with HelpId 1004231. That number sits next to the ids for save, convert and merge.

The file also has an unused Aspose.Pdf using, which I'll remove, as is being done in the save activity. I still need to check that the resource keys exist in R.resx, that VerifySignatureBinder exists in the binders namespace, and that PDFFile resolves to the action type rather than the namespace. That is why I'm using the fully qualified global name. A test should confirm the activity registers under "verify_signature" with the right binder and that its resources resolve.